The pipe configuration form's test for number boxes does not drive the form the way a user does. It sets the Text properties directly and switches tabs by index. That lets it pass even when a box cannot be reached, focused or typed into. The test should enter values only through focus, keystrokes, Tab and clicks, so that it catches real input problems.

Today NumberBoxesStoreInTheShownUnitAndRefuseLetters mixes simulated typing with direct assignment. It clears txtLength before typing, writes straight into Txtnpts.Text, txtMisc.Text and txtVisA.Text, and sets sstabconfigure.SelectedIndex to 4 to get at the viscosity box. The harness now runs Type and Leave through real window messages. Type brings the box into view, asserts that it takes focus, selects everything and delivers WM_CHAR. Leave moves focus on with SelectNextControl. So every input in the test can go through those helpers. The pre-clear before "5x0" can go, because Type selects all and overtypes. Clearing the box to check that an empty entry reverts to "50.0" becomes a Backspace keystroke, ChrW(8), on the selected text.

For the viscosity box I click chkLiqVisc rather than jump to a tab index. A user probably has to tick that box before txtVisA is enabled, and Focus would fail on a disabled control. Reach already selects the tab that holds the box. The test should pin down that each box takes focus, and that refused letters and Esc leave "50.0" alone.